When a Markham subtopic finishes in Dominique's conversation, only the local counters and the existing menus react. The other flows in the diagram never hear about it. Nothing signals a subtopic counter when a subtopic ends. Nothing signals when the third subtopic closes the topic. The follow-up flows tied to showing the subtopic menu or the topic menu again are never triggered. This must hold whether the sequence plays or the null-sequence fallback runs, so that progress tracking and menu state stay in step with the conversation.

Every Markham subtopic ending is handled in two forms. One is the fallback inside the play-sequence methods when the sequence is null, after the "Play Sequence: null sequence" log. The other is the matching `_After` callback. Both forms raise `localVar_MarkhamSubtopics` and read it once into `subtopicCount`. At exactly 3 they raise `localVar_DominiqueTopics` and, below 8 topics, call `point_081f61f8..._In` to return to the topic choices. Below 3 they call `point_6ac4f839..._In` to show the subtopic choices again. Nothing else in the diagram hears that a subtopic finished, that the topic closed, or that a menu was reopened.

The fix is to fire extra diagram points at four moments. The first is on every subtopic completion, before the counter goes up. The second is when the count hits 3, before the topic count rises. The third is right after the topic-choices call. The fourth is right after the subtopic-choices call. I put the completion signal before the increment so it fires once per finished subtopic, whatever the counter then reads. That order must be the same in the inline fallback and in the callback, or a missing scene would act differently from a present one. I note this in a comment on the first copy.

One handler needs care. The null-sequence fallback near the end of this file goes to a different counter point, `b96ec0dd...`. The other handlers here use `b89dda09...`. It is tempting to fold these near-identical bodies into one helper, but that would quietly send that path's signal to the wrong counter. So I keep the bodies separate and leave a comment saying the counter identity must survive any merge. Sharing one method remains a fair cleanup later, but only with the counter point passed in.

Edge cases follow from the existing comparisons. The completion signal is unconditional, so it fires even if the subtopic count ever goes past 3. The `== 3` and `< 3` branches still do nothing for such values. The topic-close signal sits inside `== 3`, so it fires exactly once per topic. The topic-menu follow-up sits only in the `topicCount < 8` branch. It must not fire on the `>= 8` ending path, which leads to the outcome checks instead.

The same pattern has to go into the other diagram partials that copy this logic. That includes the email-topic handlers that raise `localVar_DominiqueTopics` directly, and the data-point handlers around `localVar_DataPointsCollected`. Each of those has its own counter points, and I should check each one's target rather than copy mine. The `_In` methods I call probably already exist in the diagram. I still need to confirm they accept a null `EventArgs` the way the existing calls do.

A test should drive each handler, in both its fallback and callback forms, through subtopic counts 1, 2 and 3. For counts 1 and 2 it should check that the completion signal fires once before the counter changes, and that the subtopic-menu follow-up fires after `6ac4f839`. For count 3 it should check that the topic-close signal fires once, and that the topic-menu follow-up fires only while the topic count stays below 8. It should also pin that the one distinct handler signals `b96ec0dd` and never `b89dda09`.